Deleting a file from the project tree crashes the editor when the delete fails, for example when a folder now has the file's name. Instead, the user should see an error message. The tree should still be refreshed afterwards so it matches what is actually on disk.

Right now, after the user answers Yes to the confirmation, the handler calls File.Delete(dir + file) and then Reload() on a single line. If File.Delete throws, the exception escapes the click handler and Reload never runs. That can happen when the path is now a directory, or on an access error. The user gets an unhandled exception, and the tree still lists a stale entry. No and Cancel already leave the file alone, and that does not change.

I'll wrap only the delete in a try and catch Exception broadly, because the possible causes (IO, access, path problems) all call for the same message. Reload moves after the try so it always runs, and the tree then drops the entry even when the delete failed. A test should pin down three things. First, a successful delete removes the file and its node. Second, a name that has become a folder produces the message "Error. Could not delete the selected file.". Third, that node is gone after the reload.